When a project is saved and loaded again, its format and entry settings are lost. They come back as null, so a loaded project no longer builds with the format it was saved with, for example a console PE. A reloaded project should keep all four settings, matching what was saved.

Right now Settings.Save writes only Architecture and Debug, and the BinaryReader constructor reads those same two strings back in that order. The doc comment even says that Format and Entry stay null. So a project that gets "setsetting format console" and is then saved and reloaded loses that setting. I'll write Format and Entry after the existing two and read them back in the same order, so the reader and writer stay matched. BinaryWriter.Write(string) probably throws on null, so if anything can save a Settings whose Format or Entry was never set, that needs checking. Project files saved in the old two-field layout will probably fail to read after this, with an end-of-stream error. I'm accepting that breakage rather than adding a version marker.

A pipe test should load a project by a relative path after setting the format. It should check that the emitted assembly still starts with the console format line, and that output lands beside the project. That ties in with the empty-ProjDir and failed-compile fixes made elsewhere.